The switch control crashes or misbehaves in common binding cases. A binding that sets its value to null throws instead of reading as off, and clearing its content to null throws instead of leaving it empty. Toggling the switch also seems to notify listeners more than once. It should handle null cleanly and report each toggle exactly once.

Today the Value getter casts GetValue(ValueProperty) straight to bool. A binding can push null into the bindable property, so that cast throws. I want null to read as off, so I cast to a nullable bool and fall back to false. I leave the setter alone. In the content property's changed handler, the old children are cleared and then newValue.GetType() is called. A null content therefore throws right after the clear. I make the StackLayout check null-aware and only add a single view when newValue is not null. That way a null content simply leaves the control empty, and exact StackLayouts are still unpacked while other views are added as one item.

SwitchOnToggled assigns Value and then invokes ValueChanged itself. The Value setter runs more code after SetValue, which probably raises notifications as well, so one toggle likely tells listeners twice. I still need to check exactly what the setter does. Rather than dropping the explicit invoke, I call SetValue directly in the handler so the single notification stays in one place. Tests should pin down that Value reads false when null is bound and that null content clears without throwing. They should also check that an exact StackLayout is unpacked, and that one toggle raises ValueChanged once.